When the main window closes, it still writes its window state and position to the old "zenbeTo" registry application name. The other forms in the program now keep their settings under "ideaAI2026T", so the main window's remembered size, position and maximized state end up in a separate, stale registry area. The window-rect settings should be saved under the same "ideaAI2026T" application name as everything else. Then one registry location holds all of the program's settings, and the code that restores the window can find them there.

On closing, mdi2020 checks WindowState. A normal window stores its state directly. A minimized window is restored to Normal first and then its state is stored. A maximized window stores the Maximized value and is then restored, so the bounds saved afterwards are the normal-size ones. It then writes top, left, height and width, each multiplied by 15 into twips, under section "Rect". Every one of these SaveSetting calls uses the appName "zenbeTo". The new forms PrnSetT, PrnSet2 and PrnSet1 all write under "ideaAI2026T", so this file is the one still on the old name.

The fix is to change only the appName argument in these seven calls. The section "Rect", the key names, the enum-as-number values and the ×15 scaling all stay the same, so whatever reads the values back still divides by 15 and interprets the state the same way. I could pull the name into a shared constant, but the other files pass it as a literal too, so I keep the literal for consistency.

The main thing to check is the reading side. Wherever the Rect values are loaded at startup, probably through GetSetting with "zenbeTo", it has to switch to "ideaAI2026T" in step, or the window will fall back to defaults. Any other remaining "zenbeTo" calls need a look as well. Existing users lose the position they saved once, unless I migrate the old values, which is probably not worth it. A test should close the form while maximized and while minimized, confirm that the keys appear under ideaAI2026T\Rect with the normal-size bounds times 15, and confirm that the next start restores them.